Some countries have no level 1 national cup, and the scheduling helpers break when they hit one. Asking for the cup winner, for a club "winner or loser in the cup, or ranked in the top league", or for the best cup clubs fails with a null dereference instead of degrading gracefully. Where there is no cup, the winner-or-top-league lookups should fall back to the top league, skipping clubs the same way they do when both cup finalists must be avoided. Separately, the check that says whether a set of competitions is complete silently ignores the first competition in the list, so seasons can be treated as finished too early.

Today `GetNationalCupInstance` can probably return null for a country with no level 1 cup. `GetNationalCupBestClubs`, `GetWinnerOrLooserClubInNationalCupOrRankedInTopLeague` and the Id-returning sibling all read `.Status` on that result straight away, so they throw for such countries. The doc comment on the winner-or-loser method already describes a top-league fallback, but that fallback only runs when both cup ranking entries are in clubsToAvoid. A missing cup never reaches it.

For the two winner-or-loser methods I return early when the cup instance is null. I call `GetTopLeagueBestClubSkipping` or `GetTopLeagueBestClubIdSkipping`, whichever matches the return type, with the country hash, `CompetitionType.League`, the year, numRanksToSkipInTopLeague and clubsToAvoid. I assume those are the same calls the existing fallback uses. That fallback is probably already further down in each method, and I should confirm it before relying on it. Returning null instead would also avoid the crash, but callers would then read "no cup" as "cup not finished yet". For a cup that does not exist, that state never changes, so the top-league answer is the only useful one. I'll update the summary to mention the no-cup case. `GetNationalCupBestClubs` has no natural fallback, so there I just fold the null check into the existing not-completed test and return null. Callers of that method probably already handle null, because a cup that is not completed returns null too, but I should check them.

`CompetitionsAreComplete` starts its loop at index 1, so the first id is never checked. The comment about missing instances counting as not finished plainly means to cover every id, so the loop should start at 0.

Tests should cover four things. A country with no cup should return the top league club after skipping the ranks and avoided clubs, for both the Team and TeamId versions. `GetNationalCupBestClubs` should return null for that country. A cup that exists but is not completed should still return null. And `CompetitionsAreComplete` should return false when only the first competition is unfinished.